The help area exposes a users' guide, video tutorials and a tutorial, but there is no command for a quick video tour or for opening the main help index page. Users need one-click access to both from the UI, ideally with distinct entries.

Today the view model exposes static ICommand properties such as UsersGuideCommand, VideoTutorialsCommand and TutorialCommand, each built in the initializer as a DelegateCommand bound to its own handler. Nothing opens the help index directly, and there is no separate entry point for the quick tour. The quick tour video lives among the video tutorials, so rather than write a new handler that duplicates that navigation, I can point a new QuickTourCommand at OnVideoTutorialsCommand and leave a comment explaining why. For general help I add HelpCommand as a small lambda calling NavigationService.ShowHelp with the result of CMHelpUtils.OpenHelpPage("index.html"). This reuses the existing help plumbing instead of a new handler method.

Both properties follow the existing public static get, private set pattern. The views that bind to them, probably menu or ribbon XAML, still need updating to reference these commands. That work is in other files. A test should check that both commands are non-null after initialization. It should also check that HelpCommand asks for the index page.